In FollowCharController, the pet's loot scan keeps the current drop list under two local names, `_alldrop` and then `_itemdrop`, both pointing at the same list. This makes the method harder to read. The scan should use one name, and its behaviour must not change.

Right now the method calls `get_drop_items()` once and stores the result in `_alldrop`. It uses that list to remove entries from `_currLootItem` whose `dpid` no longer appears among the drops. Then, inside the branch for an empty cache, it declares `_itemdrop = _alldrop`. That is only a second reference to the same list, not a copy. A reader could easily think it is a separate snapshot, and the alias adds nothing.

I'll fetch straight into `_itemdrop` and have the pruning lambda use it, then delete the alias. I could instead keep `_alldrop` and rename the later uses. That would probably touch more lines, because the rest of the rescan block is written against `_itemdrop`. Behaviour stays the same: the same list is read at the same point, and `RemoveAll` still acts on `_currLootItem`, not the drop list.

A test should check two things. Stale cached entries are still pruned. A rescan still happens only when the cache is empty, with the empty-bag check in place as before.